In horseSelect, the routine that rebuilds the item display for the selected horse uses throwaway variable names: asd for the loaded prefab, a for each item GameObject being destroyed, and uaa for each item string. Everywhere else the file uses typed prefixes such as go_, s_ and t_. These names make the loop hard to follow and review. I want the names made readable and consistent with that convention, plus removal of a pointless cast, with no change in behaviour.

The method splits as_items on semicolons into a_items. It destroys every non-null GameObject in go_items and clears the list. Then, for each item string, it finds a hook under /Inside/InsideBuilding/ using the string minus its last two characters. If the string starts with "Name", it loads a Henna icon texture and refreshes the charSheet on the hook. Otherwise it looks up the item's prefab name through properties.GetItemProperty, loads it from Resources/Items, instantiates it, names the instance after the item string and parents it to the hook. All of that logic is fine. Only the names are a problem: asd, a and uaa say nothing, while the surrounding locals follow the go_/s_/t_ style.

I rename asd to o_prefab, since it holds a loaded Object. The destroy loop variable becomes go_item and the item string becomes s_item. Every use has to be updated together: the Substring calls, StartsWith, the GetItemProperty call and the go_prefab.name assignment. One missed reference would fail to compile, which makes the rename easy to check. The cast ((Object) asd) inside Instantiate does nothing because the variable is already an Object, so I pass o_prefab directly. Keeping the outer (GameObject) cast on the result matters, because Instantiate returns an Object.

This should be a pure refactor. The substring offsets, the null checks and the order of destroy, clear and rebuild all stay as they are. A check should confirm that selecting a horse still shows the same items under the same hooks, and that the name texture and charSheet update as before.